The test phone cannot be restarted: every Phone gets a fresh, empty private folder, so tests cannot check that a stored login survives an app restart and re-registers the push token. We need to start the same phone again over its existing data, and to run it with no input at all just to see the first screen.

Right now the Phone constructor resets AndroidHost and always points PersonalFolder at a new random temp directory. Dispose deletes that directory unconditionally. Run joins the scripted lines with "\n" and appends one more newline. I'll give the constructor an optional folder path and fall back to the random temp folder when it is null, so existing callers behave as before. The "restart" test can then build a second Phone over AndroidHost.PersonalFolder. Once two instances share a folder, whichever disposes second finds the folder already gone, and Directory.Delete would throw. So Dispose should delete only when the folder still exists.

The extra trailing newline matters for Run() with no arguments. The input becomes a single blank line rather than empty input, which probably reaches the command loop as an empty command instead of end-of-input. Dropping it still lets ReadLine return the last line of a non-empty script, and a bare Run() then only prints the opening screen. Tests should pin down that a restarted phone shows the logged-in user's landing page, that the push token is re-sent, and that disposing both phones does not fail.